In AlmeRexUtil's supportTexture getter, the local names are confusing: the array of candidate formats is called texType and the loop variable, which holds a TextureFormat value rather than a position, is called texIndex. The names should describe what they hold, so readers don't mistake the value for an index.

The supportTexture getter lazily builds a list of strings on first access. It declares a TextureFormat array of ETC2 and ASTC variants, loops over it, and adds each entry's ToString() when SystemInfo.SupportsTextureFormat accepts it. The logic is fine. The problem is the naming. texType suggests a single type rather than a collection, and texIndex suggests an integer position when it is actually the enum value passed to SupportsTextureFormat and stringified. Someone reading the loop could reasonably expect indexing that never happens.

I'll rename the array to formats and the loop variable to format, and touch nothing else. The same array entries, the null check on _supportTexture, and the string conversion keep the public list's contents and order exactly as before. Both names are locals, so no callers or other members need to change. Behaviour is identical, so no new test is required. A check that the list contains only supported format names would still pass unchanged.